Several test classes each carry their own private copy of the "start on the main screen with this save" setup, plus a current-menu-state shortcut. The copies have drifted apart. I want one shared version that all menu tests use, with consistent defaults that a test's save can still override.

`SaveRulesTests` and `MenuTests` have the same private `Menu` helper. It forces the invariant culture and builds an array that starts with "menufirst" 0, "saleid" 1 and "popsaleflag" 0, then the caller's pairs. It hands that to `Drive.Fresh`, loads level 0 and runs the engine for one second. Both classes also define `State` as `MenuBackController.instance.curstate`. `RewardTests` has its own variant. That one calls `Fresh` first and then sets "menufirst" and "popsaleflag" directly, so a save can never override them. It also stamps "salestarttime" and runs for three seconds.

I'll move the defaults-first version into `Drive`, building the list with a `List<object>` rather than copying arrays by hand. `Fresh` writes pairs in order, so the caller's later pairs win, and a test can still ask for the sale pop-up. `State` moves alongside it. All three classes drop their copies and call the shared helper.

The reward tests lose the "salestarttime" stamp and two seconds of engine time. Their box and achievement flows need a check to confirm they still settle.